Sending a test email always looks successful, even when the SMTP server can't be reached, because failures are only logged. Users need a failed test mail to surface as an error they can see, so they can tell their notification settings are actually broken.

Right now `EmailClient.SendTestEmail` catches any exception, logs it through `DiagnosticServices.Log` along with a "Failed to send test email" line, and then falls through to `return true`. The doc comment even says the result is always true. The caller in the WPF notification form has its own catch, but it only writes `x.Message` to the console. So a user who tests a misconfigured server sees nothing go wrong. I want to keep the logging and rethrow with a bare `throw;`, so the stack trace is preserved. I'd rather not switch to returning false, because the message is what the user needs. The doc comment has to change to match. The form's catch should call `PromptErrorMessage` so the message actually reaches the user.

The test should pin down that sending to a closed port throws. I'll get a port the same way the `TestServer` test does: open an `SmtpSink`, read its port, and dispose it. I'll use `Assert.ThrowsAny<Exception>` since the exact exception type from the SMTP client may vary.